Drawing barcodes over and over in a long-running process slowly leaks GDI+ objects. Each draw makes fonts, string formats and matrices that are never released, so handle counts keep climbing until drawing fails. Two drawing faults need fixing as well. Bars with top or bottom gaps vanish when the symbol's rectangle is narrower than its gaps, even though it is tall enough for them. The randomized copyright caption always lands above the symbol and never below. Drawing should free what it creates, show gapped bars whenever they fit vertically, and place the caption above or below at random.

The main drawing routine calls DrawInit and finally DrawEnd. Along the way it fills _fontNormal, _UPCSmallFont and _fontCopyright, and remembers the caller's font in _fontOld. None of those fonts is disposed at the end. DrawAlignedChars also leaks. It probably creates a StringFormat on each call and never releases it. On the page-factor path it builds a temporary Matrix only to pass it to path.Transform. Each of these holds a native GDI+ handle, so a server rendering many barcodes leaks steadily. The fix is to release them where drawing finishes.

The fonts may be shared objects, so I only dispose what this drawing created. _UPCSmallFont and _fontCopyright can fall back to _fontNormal, and I dispose them only when they are distinct objects. _fontNormal is probably a scaled copy of the caller's font, so I dispose it only when it differs from _fontOld. Otherwise I would dispose the font the caller still owns. The copyright font probably comes from a FontFamily built just for it, so I release that family too. I still need to confirm these fields are always assigned by the end of drawing on every flag combination, including CalculateSizeOnly. In DrawAlignedChars I dispose the format on both exits: the early return after DrawString and the end of the GraphicsPath branch. The transform matrix goes in a using block. The helper files that build page-scale and rotation matrices, and read _g.Transform, need the same treatment. So do the image save paths.

Two logic errors sit in the same file. In the bar loop the fill is guarded by topGap + bottomGap < _vrcActualRect2.Width. But top and bottom gaps are vertical, so they must be compared with Height. As it stands, a tall, narrow rectangle suppresses the gapped bars even though they fit. A wide, short one draws them even when they do not fit. In DrawInit, _random.Next(1) returns only 0, so _bCopyrightTextAbove is always true. Next(2) gives the intended coin flip.

Tests should draw into a rectangle whose height is well above the gaps but whose width is below them. That probably fits a rotated symbol like the right-facing case in the orientation test. The bars should still appear and the symbol should decode. Another test should check that a caller's Font remains usable after Draw returns, which guards the _fontOld comparison. For the caption, a seeded Random across several draws should yield both placements. A repeated-draw loop is worth adding to catch exceptions from any font disposed twice.